The main window cannot finish starting up because several of its start-up helpers are missing. It never sets its colours, the PLC address and port, or the read and write register fields. The title bar shows nothing useful. Auto-data rows cannot be shown in the read registers. The command-line switches -S, -R, -D and -C, followed by a command, are not honoured. Commands that arrive over UDP are not sent. The form should open with its fields filled from the saved settings of the selected protocol and the register fields locked. Edits should flow back into the globals, and both command-line and UDP commands should work.

The other parts of FrmMain probably already call into a set of start-up and data-transfer routines. These set up logging and the licence step, fill the screen from the globals, push edits back, and react to command-line and UDP input. None of them exist on the form yet, so the window cannot come up in a usable state. The menu handlers in the sibling file also need their `Handles` clauses so that 基本設定 and データ自動モード fire at all. I need to supply the missing routines in this partial class, keeping the names the rest of the form expects.

The register fields are 32 read boxes, txtData001 to txtData032, and 16 write boxes, txtData101 to txtData116. The globals are 1-based arrays indexed by register number. I'll collect the boxes into two arrays, txtReadReg and txtWritReg, so every transfer is a loop of `intCnt - 1` against `intCnt`. Thirty-two hand-written assignments per direction would be easy to get wrong. The loops run to GC_PLCMEMR_NUM and GC_PLCMEMW_NUM. I still need to confirm those constants are not larger than the box counts, otherwise the loops index past the arrays. The per-protocol settings live in G_DispDeviceDef, indexed by `G_PROTOCOLSelect + 1`, and I'll use that offset consistently.

Going from form to globals, I copy the IP, both register names, both start addresses and the read values. I use `CInt(Val(...))` so that blank or non-numeric text becomes 0 rather than throwing. KEYENCE also keeps its own set of globals, so the same values go there too, limited to GC_KEYENCE_RDREGCnt read registers. The write values deliberately do not go back. They only display what the PLC side wrote, and copying them would overwrite real data with stale screen text. In the other direction, the write display reads G_KeyenceWRRegister when the protocol is KEYENCE and intPLCMEMWR_Data otherwise, for the same reason.

DoInitScreen applies the colours and fills the IP and port. It calls the existing per-protocol register display, loads the read values, refreshes the write values and then locks the register fields through DoControlEnableDisable2(False), because they should only be editable once 表示レジスタ設定 is checked. The title comes from DoMakeLicenseInfForTitleBar with the version, MAC, address, port and serial settings. I won't touch how that function works. For auto data, G_DataAutoUpdateFlg holds the next row, and 0 means the mode is off. In that case I still show row 1, so the screen matches what auto mode will start with.

Command-line parsing walks KSD_Cmd from 1 to KSD_CmdCnt and upper-cases each argument. -S, -R and -D set their flags. -C takes the next argument as the send text, skips over it, and returns 1. A trailing -C with nothing after it is ignored, and unknown arguments are ignored. Only a real command makes this a command-line run, so Loc_CommandMode mirrors the return value. For UDP, I drain KSPUDP_GetRecvData until it returns an empty string, sending each command in turn. That way a burst of datagrams is not left waiting for the next tick.

Tests should start the real default form through the Ui helper with a written SIMULATION.INI. They should check the following:
- The send list fills.
- The IP box shows the INI's PLC address.
- The register boxes are disabled.
- The read boxes match the protocol's globals.
- With KEYENCE selected, the write boxes show the KEYENCE write globals.
- Loading an AUTODATA file and showing row 1 puts its values in the read boxes.
- An edited read box, after the form-to-globals transfer, lands in both the protocol globals and, for KEYENCE, the KEYENCE globals, while the write globals stay unchanged.